Several kite and camera scripts convert between degrees and radians with hand-typed magic numbers such as 0.0174532925 and 57.29578. These are hard to read, need comments to explain them, and are easy to mistype. The conversions should state their intent directly, with no change in behaviour.

In planeLimMenu, ylimit is computed as 20 times the tangent of half the camera's fieldOfView. The degree value is turned into radians by multiplying by 0.0174532925, and a comment exists only to explain that number. Unity already provides Mathf.Deg2Rad for this, so I'll use it and trim the comment to the part that still says something: a 60 degree view gives about 11. The value stays the same up to float precision. The cast to int truncates the result, so ylimit, selfheight and selfdepth should not move. I'm choosing the built-in constant over a local named constant because it is the standard one, and every script then reads the same way.

The same cleanup goes into the kite scripts: KiteMovementPerfect, KiteMovement, KiteScareBird and KiteMovementOld. There, 57.29578f becomes Mathf.Rad2Deg in the fieldOfView setter and in the angleY, angleZ and cosineAngleZ calculations. Those angles are truncated to int, so a tiny float difference could at most shift a value right at an integer boundary. A test should check that ylimit is still 11 at a 60 degree field of view.